The editor log line for a scheduled notification labels its time with the "u" format, which appends a Z meaning UTC. The time it prints is local, though, so the log misstates the fire time. The logged time should be the actual UTC instant.

In the editor, ScheduleNotificationSixteen does not schedule anything. It only logs the title, the small icon and the fire time, plus the repeat interval when one is given. It computes the fire time as System.DateTime.Now plus timeDelay and formats it with ToString("u"). The "u" pattern is the universal sortable format and always appends a trailing "Z". It does not convert the value to UTC. A local time therefore comes out with a UTC marker, and anyone outside UTC reads a time off by their offset.

One fix would be a format such as "s" or a custom pattern with no Z, but that leaves the time ambiguous. I'd rather compute from System.DateTime.UtcNow so the value matches what "u" claims. The delay arithmetic stays the same. Other log or scheduling sites that pair DateTime.Now with "u" probably need the same fix and are worth a search. A test should pin down that the logged timestamp equals the UTC time now plus the delay, within a small tolerance.